In the generated browse controls (this one and its siblings such as iBrows_90_174, iBrows_180_250 and iBrows_295_315), each row is framed by thin empty Label strips. There is a top and bottom border, plus numbered separators from borderLabel57 onward. These strips sit on top of the row, and today a click that lands on one of them goes nowhere. Users who click slightly off a field hit a border and nothing happens. Every border strip in every browse form should handle clicks, so that clicking anywhere on the row behaves consistently.

Right now the initialization code in this browse control creates the border labels one after another. Each gets a name, an empty Text and a position; borderLabelTop sits at (0, -1) and borderLabelBottom at (0, 19). Each gets a Fixed3D border, and the numbered ones have AutoSize set to false. Each is then added to Controls. None of them subscribes to any event. The edit controls in the same method do get handlers, for example the Validated handler on EdittableScheduler_zadania_Empty_Name_16. So the labels are purely decorative, yet they still take mouse input. A click that lands on one is raised on that Label, not on the control underneath, and because nothing listens it is simply lost.

The cause is just the missing subscription. WinForms does not bubble Click from a child Label to its parent. So however the control handles a click elsewhere on the row, it never sees a click that lands on a border strip. These strips are thin 3D lines between fields, so users hit them easily when they aim for a field edge.

I want one shared handler, borderLabel_Click, attached to every border label's Click event. It should be hooked right after each label is constructed, next to where its other properties are set, to match the style of the generated code. I could instead make the labels ignore the mouse or send hit tests through to the parent. For a plain Label that needs a subclass or a WndProc override, and that is much more invasive than adding one event line per label. Creating and hooking the labels in a loop would be cleaner, but the surrounding code is written out label by label. Rewriting that in every browse form is beyond what this needs, so I keep to the existing pattern and add one line per label.

What has to change beyond this file: every browse form that builds these border labels needs the same subscriptions. That includes the iBrows_90_174, iBrows_180_250 and iBrows_295_315 namespaces and probably others. Some of them write the fields with this. and some without, and I should follow each file's own style. borderLabel_Click must also exist in each class, or in a shared base class, with the EventHandler signature. I still need to check where it lives and what it does, probably routing the click to the row or its owner. If it does not exist yet, each form fails to compile until it is added.

Edge cases: the handler should read sender only as a generic Label, or not at all, because one method serves the top, bottom and all numbered labels. This file runs through borderLabel84, and I need to confirm that any labels after that point in the method get the same hook. I also need to make sure no label is subscribed twice. A double subscription would fire the handler twice per click. Because I add the line right after the label is constructed, it cannot end up on the wrong object.

A test should pin down that, for each browse form, every border label's Click reaches the shared handler. That can be done by raising Click on borderLabelTop, borderLabelBottom and a numbered label, then checking that the row or form reacts just as it would to a click on the row itself. It should also confirm the handler runs exactly once per click.